The report viewer's XLS export should take its file extension and Excel format from the ExcelExt setting held on VK. Today every export path reads an unqualified ExcelExt. All paths need to follow that one configured value so Excel exports are named and formatted consistently.

In the XLS branch of the export Select, the code builds s_ext as "." & ExcelExt. It sets v_FileFormat with IIf(ExcelExt = "xlsx", ExportFormatType.ExcelWorkbook, ExportFormatType.Excel). The bare name resolves to whatever ExcelExt is in scope for FrmReportViewer. The setting I want lives on VK, and the unqualified name probably no longer reaches it reliably. I will write VK.ExcelExt at each use so the source is explicit. I could add a forwarding property on the form or import VK so the bare name keeps working. I reject both: they hide where the value comes from and could clash with other names in scope.

The same pattern appears in many other FrmReportViewer partial files and in the Print_VBK_CONTRAKT_117I section. Each of those needs the same qualification, and I should search for any remaining bare ExcelExt. The behaviour itself stays the same. The comparison is exact and case-sensitive, so "XLSX" still gives the older Excel format with a ".XLSX" extension. A test should set VK.ExcelExt to "xlsx" and expect ".xlsx" with ExcelWorkbook. With "xls" it should expect ".xls" with Excel.